A few getters and checks in this class put a value into a local variable only to return it on the next line (HasEquipmentList, NewImageObject, the Sqm getter). This adds noise and makes the code harder to read. The aim is to tidy them up with no change in behaviour.

There are three spots with this pattern. HasEquipmentList stores the comparison EquipmentTypeFor(equipmentList) > 0 in bReturn and then returns it. The NewImageObject getter builds a RoomPicture with this.oProject, 0, three empty strings and 0, holds it in pRoomPicture typed as DBItemPicture, and returns it. The Sqm getter sets aReturn to null and returns it. None of these locals is read anywhere else or changed before the return, so they only add lines. I'll return each expression directly. The upcast to DBItemPicture is implicit through the property's return type, so nothing about typing changes. Sqm's getter still returns null, and its setter stays as it is. The comment in HasEquipmentList about 0 and -1 still holds.

There are no edge cases here, since each result is computed the same way as before. Existing tests should pass as they are. If there's no coverage yet, a small check can pin down behaviour: HasEquipmentList is false for types 0 and -1, NewImageObject returns a RoomPicture, and Sqm returns null.